On the multiple overlay analysis screens, a manual equation run for an ingredient has no defined behaviour when the ingredient has no equation of its own. It should work as it does on the ingredient and contract screens. The alternative equation from the user settings should be used, and the "show intermediate screen" user setting should decide whether the intermediate results dialog appears. If there is no usable equation, or calculation is not allowed, the user should get the "no equation selected" warning and the run should stop.

The abstract base already has `ExecuteEquation(alternativeEquationId, ingredient, includeIntermediateResults)` and `ShowIntermediateResultsDialog`. What it lacks is the step that decides, before a manual run, which alternative equation to pass, whether to ask for intermediate results, and whether to show them. The manual run path probably expects such a step, so I still need to check how the callers use its result. The ingredient and contract screens read `UserSettingsIngredient_EquationId` and `UserSettingsIngredient_EquationsShowIntermediateScreen`. I want the same source of truth here, so the overlay screens do not drift from them.

I will return three named values in a small private record instead of a tuple or out parameters: the alternative equation id, whether to include intermediate results, and whether to skip the intermediate dialog. A null result means cancel. There is nothing to await yet, but the method returns a Task so the caller can treat it like the other dialog steps, and it can gain a real dialog later without changing the callers.

The edge cases need care. When `canCalculate` is false, the warning shows whatever the equation state is. When the ingredient has its own `EquationId`, the check passes even without an alternative equation. A missing intermediate-screen setting reads as false, which means the dialog is skipped. Intermediate results are always requested, so skipping only hides the dialog.

Tests should cover these cases:
- Calculation not allowed: the warning shows and the result is null.
- No own equation and no alternative: the warning shows and the result is null.
- An alternative equation is set: its id is passed through.
- The setting is true: the dialog is not skipped.
- The setting is absent: the dialog is skipped.